The concrete generators (ChirpWave, CosineWave, UniformWhiteNoise, GaussianWhiteNoise) each implement IAnalogSignalGenerator directly. The abstract AnalogSignalGenerator class stands apart from that interface and its shared behaviour never reaches them. They should all be usable as AnalogSignalGenerator instances, so that shared logic in that base applies to every generator.

Today ChirpWave implements IAnalogSignalGenerator on its own, as do CosineWave and the two noise generators. The abstract AnalogSignalGenerator does not implement the interface, so it sits off to the side: code that holds an AnalogSignalGenerator cannot treat any concrete generator as one. CosineWave even declares GetSamples as virtual, as if it expected to be the root. I want the abstract class to implement IAnalogSignalGenerator and every generator to derive from it. That keeps the interface in place for existing callers and gives a single inheritance root.

Each GetSamples becomes an override, which means the base has to declare GetSamples(ISignalBuilder, uint) as abstract or virtual. I still need to check the base's Methods region for that. Any other interface members, such as AmplitudeScalar and FrameLength, probably stay on the derived classes, and the interface contract still needs checking against them. ChirpWave's sweep behaviour is unchanged. A test should confirm that each generator is an AnalogSignalGenerator and an IAnalogSignalGenerator, and that calling GetSamples through the base reference returns the same samples as before.